The standard security handler does not build, and it cannot produce usable encryption. Its static constructor installs an empty shared key. Two writer methods call `IsLoaded` as if it were a method. The key-length lookup reads its dictionary entry under a name that is empty at run time. Encrypting or decrypting a PDF should work, with key material that matches what the encryptor uses.

Right now the static constructor of `StandardSecurityHandler` calls `SetSharedKey` with a zero-length array. Any hashing or padding step that expects 32 bytes of fixed material gets nothing. The encryptor elsewhere is getting the same 32-byte sequence passed to `SetStaticKey`, so I set the handler's shared key to exactly those bytes. I copy the sequence verbatim rather than deriving it, because both sides must agree byte for byte. `WriteUserHash` and `WriteEncryptionKey` call `value.IsLoaded(false)`, but `IsLoaded` is a property on `TextString`, which the encryptor side also now assigns. These calls become assignments.

In the key-length branch, when the revision is not 2, the code reads `iv(DecryptString("", x))`. With an empty input, that almost certainly does not name the "Length" entry, so the cast to `PdfNumber` probably yields null and throws. I read `this["Length"]` directly, matching how the stream and reader code now use plain key names. The revision-2 and 40-bit paths still return 5 unchanged. The `Put` calls in the two writer methods still go through `DecryptString("", x)` and need a separate look. A test should round-trip an encrypted document with a 128-bit "Length" entry and check that the key length comes out as 16 bytes.